When a ticket's state changes or it becomes settled, the desk moves it to the right list. It still shows whatever the pushed message carried, though. Fields filled in after weighing and payment stay stale until someone reloads by hand. After such a transition the desk should show the server's current view of its open tickets.

Right now the handler copies the incoming Gh onto the observed item with BeanUtils.CopyProperties. If observed.State differs from the remembered state, or BatchCode is set, it calls Place(observed). That moves the ticket between lists, but the data is only whatever the push contained. Values set by weighing or payment on the server never arrive.

My fix is to re-fetch the pending tickets from /tenant/gh/dcz?sortType=desc right after Place. The fetch runs on a background task so the UI thread isn't blocked by HTTP. The result goes into GhCache.CacheDczs, and ReloadFromCache is marshalled back with Dispatcher.BeginInvoke. Reloading the whole open list is simpler than patching single fields, and it also drops tickets that have been settled. If the server returns a Code other than "1" or null Data, I keep the current view. Exceptions get logged rather than thrown. Tests should check that after payment the cached dcz holds the ticket with state 4. They should also check that after settlement the ticket is gone from the cache.